Subscriber import files saved as big-endian UTF-16 or big-endian UTF-32 get decoded with the wrong byte order, and little-endian UTF-16 files with a byte order mark are not recognised at all. Imported names and emails come out garbled. Each marked file should be read in its actual encoding.

The encoding sniffer compares the first bytes of the stream against known byte order marks. The UTF-16 branch matches FE FF, which is the big-endian mark, but returns Encoding.Unicode, which is little-endian in .NET. Nothing matches FF FE, so the common little-endian UTF-16 files get no encoding from these checks. The 00 00 FE FF branch is the big-endian UTF-32 mark, yet it returns Encoding.UTF32, which is also little-endian. In both wrong branches every character is byte-swapped.

I map FE FF to Encoding.BigEndianUnicode and add a separate FF FE branch that returns Encoding.Unicode. .NET has no static big-endian UTF-32 instance, so I construct one with new UTF32Encoding(true, true), where the first argument selects big-endian and the second keeps the mark. The UTF-8 and UTF-7 branches and the rewind stay as they are. Tests should feed a short text with each mark and check both the detected encoding and the decoded string.